The state controller's option for keeping a named click-catcher lock while entering a state is now called `sticky` instead of `priorityQueueLockName`. The player level-up popup still passes the old name, so it needs updating. The popup's transitions must behave exactly as before.

In two places, `PlayerLevelUpPopupView` passes the lock name "CLICKCATCHER_WAIT" to `_stateController.EnterState` through the named argument `priorityQueueLockName`. The first is when `_domain.Leveling.AnyUnitsLevelingUp()` is true: it hides itself and enters `LevelUpScreenState`. The second is when a first win or mastered node sends it into `PVENodeCompletionScreenState`. The parameter is probably now called `sticky`, so the old named argument no longer binds and the file will not build until both calls use the new name.

I only rename the argument. The lock string, the transition info and the conditions around each call stay as they are. A positional argument would avoid the name, but the named form makes the lock clear at the call site and guards against reordered optional parameters. I still need to check the other branches, such as the `PVP_EVENT` path, and other callers of `EnterState` across the project for the old name. A test should confirm that both transitions still hold the "CLICKCATCHER_WAIT" lock until the target screen takes over.